When custom join files are migrated from the old shared folder into the new separate metric and imperial folders, an old file can be deleted even though one of its copies failed. That loses the user's data. An old file should be removed only when both of its copies are in place.

Right now MigrateFromCommonOldFolderToNewSeparateMetricImperial copies each old file into two target folders, held in text and text2. Copy errors are ignored for each file, and then File.Delete(path3) runs unconditionally inside a try/catch. The doc comment only promises that deletion happens after both copies have been attempted. Attempted is not the same as succeeded. If a copy throws for any reason other than the target already existing, the source is still deleted and that copy is lost.

I won't track copy success with flags. Instead, just before deleting, I check File.Exists for the file name under both text and text2. This also covers the case the comment calls out, an existing target left as is, because that target counts as present. I'll update the doc comment to match. A test should make one target unwritable and assert that the old file survives, and also assert that it is deleted when both targets already exist.